In multiplayer, a paddle state, multi-ball state or game area state event can arrive from a peer while no gameplay context is set up, for example before a level starts or after it ends. Right now that causes a null reference crash. Such events should be quietly ignored when there is no active gameplay, and the session should keep running.

In the event handler of SBMultiplayerController, the PaddleState, MultiBallState and GameAreaState cases each parse the incoming data. They then pass it straight to GameplayContext, either directly or through GameplayContext.GameAreaController. The GameAreaState case also reads GameplayContext.LevelIndex to check the level number. Network events arrive on their own schedule, so GameplayContext can be null when one of them comes in, probably between levels or while a game is being torn down. Any access at that point throws.

The smallest fix is a null check on GameplayContext around each dispatch. For GameAreaState I put the check first in the existing level-number condition, so the short-circuit stops LevelIndex from being read. Parsing stays unconditional, so the data is still consumed the same way. I'm not queueing events for later: stale paddle or ball state has no value once the context is gone. I'm only guarding GameplayContext. I'm not adding a separate check on GameAreaController. Other event cases may need the same treatment, and that still needs a look.

A test should send each of these three event types while GameplayContext is null and confirm nothing throws. It should also confirm that with a context present, GameAreaState is still forwarded only when the level number matches.